Spawning a piece with no control transform (EControlTransformType.None) through SpawnPiece currently fails instead of just placing the piece. Some spawn types have no setup, update or handle-spawning step, and the handler assumes they always do. A piece spawned this way should appear on the board at once, and the handler should go back to its default update state without hanging or crashing.

The handler calls its spawn delegates unconditionally. When a piece is queued, the result of GetSpawnSetupMethod(eSpawnType) is invoked straight away. The per-frame loop over m_clPieceSpawnings invokes each entry's dlSpawnMethod. Once m_dlSpawnPiece reports it is done, m_dlHandleSpawning is invoked. For a transform type like None, these lookups probably return null because there is nothing to animate. Invoking a null delegate throws, so the spawn never completes. I want a missing delegate to mean "nothing to do for this step", not an error.

I'll guard each call site rather than make the lookups return no-op delegates. The guard keeps the existing mapping meaningful and puts the rule where the delegates are used. In the update loop, a null dlSpawnMethod should count as finished, so the entry is removed in the same pass as a completed spawn. That has to go in the removal condition, not skip the entry, or it would sit in the list forever and IsRunningNPCCSpawn would never clear. A null m_dlHandleSpawning is skipped, and the state still moves on to UPDATE_CURRENT_PIECE_MOVE. A test should spawn with None and check two things: the hex is held right away, and running the handler reaches UPDATE_DEFAULT with no spawn still running.